In the LanriZo service interface and its implementation, two parameter names are misspelled: `posString` in `PutAsync` and `integrado_id` in `GetCategorias`. They should read `postString` and `integracao_id`, matching the sibling methods and the `IntegracaoID` field they fill. Correct names keep the API readable and consistent for callers.

The interface declares `PutAsync(string url, string posString)`, while its neighbours `PostAsync`, `PostAsyncBody` and `PostMarketPlaces` all use `postString`. `GetCategorias` takes `integrado_id`, but the value is sent as "IntegracaoID" and the interface already works with `IntegracaoDTO`, so `integracao_id` is clearly the intended word. In the implementing class, `posString` is read in the "produtos" entry and `integrado_id` in the "IntegracaoID" entry. Those two reads have to be renamed along with the signatures, or the class will not compile.

The change is purely a rename and behaviour stays the same. The only place it could matter is a caller that uses named arguments such as `posString:` or `integrado_id:`. Those callers would break, so I still need to search for them. No new test is needed beyond the build succeeding and the existing calls still sending the same form fields.